When the datafeed closes its socket after the connection is up, the parser does not notice. It keeps waiting on a dead connection and never reconnects. A dropped feed should be logged and the parser should reconnect, the same way it already recovers from a failed initial connect.

The read loop in bgWorkerReadBuffer only calls Receive when data is available. Otherwise it keeps polling. When the remote end closes, the socket becomes readable but `Available` stays at zero, so the loop never receives anything and never exits. The worker never completes, so RunWorkerCompleted never starts timerStartSocket. That completion path already handles reconnect after a failed connect, and I'd rather reuse it than build a separate reconnect path inside the loop. The check is the standard one: `Poll(0, SelectMode.SelectRead)` true together with `Available == 0` means the peer closed the socket. When that happens I log "Datafeed connection closed" and return, which lets the worker finish. I update the comment in RunWorkerCompleted to mention this case.

I put the check after the data-available branch, so a socket that really has data still gets read first. The test should start a harness, wait for the votes to parse, and then kill the feed. It should assert that timerStartSocket becomes enabled and that the log contains the new message. Folding this into the existing failed-connect test and renaming that test keeps both retry paths together.